Several scene tests check that parsing works on a machine whose locale writes decimals with a comma. Each test repeats the same code to save the current culture, switch to de-DE, run its step, and restore the culture. That copy-paste is noisy and easy to get wrong. I want one shared, clearly named way for any scene test to run code under a comma-decimal locale.

The wormhole source test, the display transform test and the wormhole data test each save CultureInfo.CurrentCulture, set it to a new de-DE culture, and restore it in a finally block. The same try/finally appears in every one of them. The finally block is what keeps one test's culture from leaking into the next, so any new copy that leaves it out would quietly break other tests. These tests all derive from SceneTest, so the base class is the natural home for a protected static helper, OnCommaDecimalLocale, that takes an Action and wraps it in that save/set/restore.

I am choosing a plain helper that takes an Action over a disposable scope object. With an Action, the frame loop in the source test and the single-line SendMessage calls in the other two read the same way. The assertions stay outside the helper and run under the original culture, as they do now. The System.Globalization using then goes to SceneTest. WormholeDataTests no longer needs its own using, and the other test files probably only need a check. Test behaviour should not change, and the existing assertions, such as 2.25f being parsed, already pin that down.